The OCR preprocessing settings panel no longer builds against the current ImageGear OCR assemblies. The library now exposes the reduction, inversion and orientation mode enumerations under shorter member names. Every place where the form loads these modes into its radio buttons, or writes a user's choice back to `Preprocessing`, still uses the old long names. I want the form to compile again and to behave exactly as before: each binarization, inversion and orientation option maps to the same mode it always did, in both directions. Until then the OCR sample forms cannot be used at all.

The panel has two directions of traffic. While `IsUpdatingNow` is set, it reads `ocrPage.Parent.Preprocessing.ReductionMode`, `InversionMode` and `OrientationMode` and checks the matching radio button through `switch` statements. Outside that window, each orientation radio button's handler writes its mode back to `OrientationMode`, and only when that button is the one being checked. Despeckle is copied straight from `DespeckleMode`. All the enum values involved are written with the old fully prefixed member names: `ImGearOCRReductionNone`, `ImGearOCRInvertAuto`, `ImGearOCROrientationFlipRight` and the rest.

Those names are what break the build. The OCR enums now use short upper-case members: `NO`, `AUTO`, `SET` and `GLOBAL` for reduction; `NO`, `YES` and `AUTO` for inversion; and `NO`, `AUTO`, `FLIPPED`, `RIGHT`, `DOWN`, `LEFT`, `RIGHT_FLIPPED`, `DOWN_FLIPPED` and `LEFT_FLIPPED` for orientation. The same round of API changes reaches other forms in the project. The PDF namespace is now spelled `ImageGear.Formats.PDF`, and the interpolation constant used for thumbnails is `BICUBIC`. So this form is one of several that need updating.

I prefer renaming each reference in place to any workaround. I could cast integer values or add local aliases, but that would hide the real mapping and tie the form to ordinals I have no reason to trust across versions. Plain member names keep each `case` and each assignment readable next to the radio button it belongs to. That matters because the mapping is the only logic here.

The mapping needs care in a few places. The reduction mode that was `Manual` becomes `SET`. That fits the button already named `radioButtonBinarizationSet`, so it is a naming alignment and not a change in meaning. In orientation, the word order flips: `FlipRight` becomes `RIGHT_FLIPPED`, not `RIGHT`. It is easy to pair `radioButtonOrientationFlippedRight` with the wrong value, and a slip like that would still compile and would quietly send the wrong rotation to the OCR engine. I will check every one of the nine orientation handlers against its `case` label so that both directions agree. Plain `FLIPPED` stays with `radioButtonOrientationFlipped`.

Nothing else in the flow should change. The switches still have no `default`, so a mode with no matching button leaves the radio group as it was. That is what the existing comment describes, and I am not touching it. The "only 1-bit pages may skip binarization" logic and the despeckle checkbox stay as they are. The handlers keep their `IsUpdatingNow` guard and the check on `Checked`, so each user click still writes `OrientationMode` exactly once. This is a pure rename. If I find any other reference to the old member names elsewhere in the project, it needs the same treatment. Any `switch` over these enums in other forms still needs a look.

A test should pin down the round trip for each enum value. Set `Preprocessing.ReductionMode`, `InversionMode` and `OrientationMode` to each value, refresh the panel, and assert that exactly the expected radio button is checked. Then check each orientation button in turn and assert that `OrientationMode` holds the matching value. That catches any left/right or flipped mix-up that the compiler cannot. It is also worth asserting that the refresh itself does not write to `OrientationMode`, which confirms the `IsUpdatingNow` guard still holds.